When a stored procedure behind this API method returns no result set, the call fails. The caller gets response code "0" and an exception message instead of a normal response. An empty result should come back as a normal response with a record count of zero.

Right now the method fills objResponse and sets RecordCount from ds.Tables[0].Rows.Count. When the procedure produces no result set, the DataSet has no tables, so indexing Tables[0] throws. The comment above that line says the caller then ends up with code "0" and the exception message. That is probably the method's catch path, which I still need to look at. So a legitimate empty outcome gets reported as a failure, even though Rcode and Rmessage were already read.

The smallest fix is to guard the index: use Tables[0].Rows.Count only when ds.Tables.Count > 0, and otherwise use 0. This leaves responseCode, responseObject and responseMessage assigned exactly as before. I am not wrapping this in a separate try/catch, because a missing table is an expected case and not an error. Any other direct Tables[0] access earlier in this method or in sibling methods still needs a check.

A test should run a procedure that returns no rows and one that returns no table at all. Both should give RecordCount 0 with the normal response code.